When a user saves her name on one device, the test only checks that the local data holds it. Nothing checks that another device of hers, loading from the server, gets the same saved name back. Cross-device persistence of the user name is untested.

The existing test in VRMeeting.Tests.Login asserts that each entry in the handler's saved data has personalData.userName equal to users.Me.Profile.Name. That proves the local write only. I want to simulate a second device by creating a fresh GameObject with a PersonalSavedDataHandler, calling LoadDataFromServer, and checking what comes back. Creating a new handler, rather than reusing the first one, matters: reuse would let cached local state hide a broken server round trip.

Loading is asynchronous, so I set LoadDataCallback to capture success into a nullable bool. Then I pump with UnityHost.RunUntil until the callback fires, with a 1800 limit, and assert both that it finished and that it reported success. After that I check every value in TotalData.data. I use a prefix match on "Bob Lee, Harbor" rather than strict equality, probably because the server may store a slightly longer or decorated form of the name. That still needs a look against the fixture user.